The helper that enables or disables NGUI buttons now takes the button's GameObject instead of its UIButton component. The quest info menu still hands it UIButton references, so its button and mini-deck toggles must be brought in line to keep the screen building and working.

Right now `isBtnEnable` passes `buttons_[(int)btn]`, a UIButton, to `NGUILibs.setUIbuttonEnable`. The mini-deck toggle does the same with every UIButton that `GetComponentsInChildren<UIButton>(true)` finds under `mini_deck_`, including inactive ones. The helper probably now works at the GameObject level. So the smallest fix is to pass `.gameObject` at each call site. I could retype `buttons_` as GameObjects, but that would disturb the references set up for it and any other code that uses it as UIButtons, so I keep the field as it is.

One edge case: if a slot in `buttons_` is unassigned, reading `.gameObject` throws here. Before, the null went to the helper, which may or may not have handled it, so that is worth checking. Many other menus call the same helper with UIButtons and need the identical change, such as card edit, faction select, shop, summons, sale, combine, instruction and the MP dialog. A test should check that each eBtn toggles its button's enabled state, and that the mini-deck toggle reaches inactive children too.